When a child's start sequence runs more than once, as ForceStart does, each run creates another "childRunTarget" GameObject. The old ones stay in the scene and pile up. A repeated start should keep using the single run target the child already has.

Right now the start code checks `this.home != null`. When there is a home, it always creates a new GameObject named "childRunTarget", stores its transform in `runTargetTransform`, and moves it to the home's position. ForceStart repeats that whole sequence, and its summary even says it creates a new run target. So every forced restart orphans the previous object, which nothing destroys. I could destroy the old object before making a new one, but the target is only a position marker. Reusing it is simpler and avoids churn. The fix is to create it only when `runTargetTransform` is null and still update its position on every start, because the home may have moved.

One edge case is Unity's overloaded null check. If the object was destroyed elsewhere, `== null` reports true and a fresh target gets created, which is the right outcome. I also need to update the ForceStart summary. A test should call ForceStart twice on a child with a home, then check that the transform is the same instance and that its position matches the home.